Looking up proposals by formalization identifier returns incomplete data. A RefinPortabilidade proposal comes back without its refinanced contracts, and a ClubeBeneficios proposal comes back without its transfer data, even though ConsultarProposta loads both. Callers need the same complete proposal from either lookup.

In the DAL, ConsultarPropostaIDFormalizacao loads each matching proposal and then fills in details based on TipoProposta. Its summary says outright that its type lists are shorter than the ones in ConsultarProposta. ClubeBeneficios is left out of the check that loads DadosTransfer, and RefinPortabilidade is left out of the check that loads the refinanced contracts. So the same proposal loses data depending on which query fetched it. I am adding those two types to the existing conditions and rewriting the summary to say the method now loads like ConsultarProposta. Pulling the type checks into one helper shared by both methods would stop the lists drifting apart again, but that is a wider refactor. I should compare the two sets of lists to make sure nothing else differs.

For the test, I extend the existing scenario. It creates a RefinPortabilidade proposal, adds refin data with contract "K3", and assigns a formalization identifier through AtualizarPropostaKapMug. It then asserts that ConsultarProposta and ConsultarPropostaIDFormalizacao each return exactly one DadosRefin entry with NumeroContrato "K3".